Store management permissions are applied the wrong way round when saving a store. A user who may update stores but not add them cannot save edits to an existing store. The same user can still create new stores. The opposite holds for a user with add rights only. Editing an existing store should be governed by the update right (Guncelle), and creating a new one by the add right (Ekle), so that administrators can grant these separately and have each right mean what it says. A test should cover a user with update-only rights.

The store save routine, DEPOLAR.Add, takes an id and branches on whether it finds an existing item. When the item exists, the code currently checks PermissionService.DepoYonetim.Value.Ekle before copying the new name, integration code and other fields onto it. When no item exists, it checks Guncelle before adding a new TBL_DEPO to the workspace. The two flags are simply swapped. Anyone holding both rights, as the admin normally does, never notices. A user granted only one of them gets the behaviour of the other. The comment says a refusal returns without committing, so a wrong flag silently blocks the intended operation.

The fix is to swap the checks, not to add a combined check or a new flag. Guncelle guards the existing-item branch and Ekle guards the new-item branch. The rest of each branch stays as it is. I should probably also look for other managers that may repeat the same swap, but I will confirm that before touching them.

The test logs in, finds or creates the user-level TBL_KULLANICI_YETKI row for the store permission name (PermissionService.Names[2]), and sets Incele and Guncelle on with Ekle and Sil off. It commits, then logs in again so the cached permission is reloaded. It then checks that saving an existing store with a new DepoUnvan succeeds and persists. It also checks that saving with id 0 and the name "YETKISIZ DEPO" fails and leaves no such row. A finally block restores Ekle and Sil and logs in again, so later tests keep full rights even if an assertion fails midway.